Installing a version under a custom name moves the plain game version folder when that folder was already there before the install started. Other installed versions may depend on that folder, so moving it can break them. A custom-named install should leave a pre-existing game folder where it is and still appear under the chosen name. Fresh downloads should keep being renamed as they are today.

Today the install flow skips downloading the game when a folder named after plan.GameVersion already exists under versionsDir. Later, when the user asked for a different directory name, it calls GameInstallationService.TryRenameVersion to move gameVersion to desired, which is the wanted name, or a free name from ResolveAvailableName if the wanted one is taken. If no loader changed the id, gameVersion is still plan.GameVersion. In that case the rename moves the folder the user already had, and any other version that inherits from it loses its parent. I record whether the folder existed before the install as gameExisted.

When gameExisted is true and gameVersion still equals plan.GameVersion (compared case-insensitively), I do not rename. Instead I create the desired folder and write a minimal version JSON into it, holding only id set to desired and inheritsFrom set to gameVersion. After that gameVersion becomes desired, just as it does after a rename. I use the inheritsFrom link rather than copying the folder because it avoids duplicating jars and keeps one shared base. The launcher probably already resolves inheritsFrom, but I still need to check that a file this small launches. When a loader produced a new id, or the game was freshly downloaded, the existing rename path stays. The partial-folder caveat in the skip check still applies. Tests should check two things. An existing vanilla folder must survive a custom-named install, and the new JSON must have the right id and parent. A fresh install must still be renamed.